The enemy health bar still finds the player through the old static player reference on the entity class. Player lookup is moving to one central player access point, so this bar should use that as well. It still needs to hide while the player is riding a mount and to cull by distance from the player.

Each update, while the enemy is alive, the bar reaches the player in three places through Entity.player. It checks IsRidingMount() to hide itself. It also compares the squared distance between the player and the bar's rect against cullDistance squared, both to turn the bar on and to turn it off. Player access is being moved onto a Player.instance singleton, so the bar should read the player from there. That way it does not depend on the static on Entity, which may be going away.

UIBar now has its own player field and an Init(Player) method. I could use that field instead, but the enemy bar is probably never initialized with a player, so it could be null. Player.instance is the more reliable choice. The behaviour stays the same: a strict less-than enables the bar, greater-or-equal disables it, and riding still hides it. If Player.instance is null, for example before the player spawns, this code would throw, and it did the same with the old static. Any other code still using Entity.player needs a look. A test should place an enemy just inside and just outside cullDistance and check that the bar toggles, and it should check that the bar hides while the player is mounted.